The manual gain-table routine in SetManualGainTableTest carries clutter that makes it hard to trust. It allocates a graphics path it never uses and disposes it on two exit paths. It casts values that already have the target type. Worst, one column limit in the SP12 grid is written as the Windows message constant WM_COPYDATA, so a gain rule silently depends on an unrelated API value. I want the routine tidied so that each bound is stated plainly. The gain tables it produces for SP15 and SP12 must stay exactly as they are today.

Today the method creates a GraphicsPath named myPath near the top. The SP15 branch disposes it just before its early return, and the SP12 path disposes it at the end. Nothing between those points seems to draw with it or add figures to it. So it is an allocation that exists only to be disposed. I still need to search the whole method for any use of myPath before I drop it. If none turns up, removing the declaration and both Dispose calls is purely mechanical, because the object never affects any output.

The SP12 grid loop holds the real problem. In the top half of the first band, columns with jCount greater than 54 and less than WM_COPYDATA are forced to gain 15, and the comment admits the bound "depends on the value of WM_COPYDATA". A window-message identifier has nothing to do with gain columns. Someone reading the code cannot tell the range without looking up the constant, and changing the constant for messaging reasons would quietly shift the gain mask. The upper bound should be a plain number and the comment should state the range. To keep the output identical, the literal has to equal whatever WM_COPYDATA currently evaluates to in this project. I expect that value to be 74, so the forced range becomes columns 55 through 73. I will confirm the definition before writing the number in.

I could give the bound its own named constant instead. However, the neighbouring tests in the same loop already use bare literals such as 54 and 128, so a literal with an accurate comment matches the local style. I will leave the other WM_COPYDATA uses, which presumably serve real messaging, untouched.

The casts come next. In the SP15 branch, WidthBK, XStartBK and YStartBK are assigned from expressions like (int)x23 - (int)x07 and (int)y65 - YT. These casts are harmless only if x07, x23, x34, x76, y54 and y65 are already int. If any were float, casting each operand and casting the difference could truncate differently, and removing the cast would not even compile against an int target. I will check their declarations first. The same reasoning applies to (byte)RG[v2] written into RegionGain, which needs RG to be a byte array. It also applies to (int)(height / 4). There height comes from Math.Abs(YB - YT), and if YB and YT are int the division is already integer division with the same truncation. In every case, if the types are what I expect, dropping the cast changes no value.

The edge case to watch is the column just past the forced range. Column 74 must keep the gain from the earlier band assignment, and column 73 must still become 15. An off-by-one there would be the only visible regression. The half-band test, v2 * 8 < YT + addLength * 0.5f, stays as it is.

For tests, I want a snapshot of NewRegionGain for a few fixed masks and RegionGain inputs on the SP12 path. The checks should cover the 15s in columns 55 to 73 of the top half of the first band and the unchanged value at 54 and 74. On the SP15 path, the same inputs should yield the same WidthBK, XStartBK and YStartBK values and the same resulting table as the current code.